The console output of the job runner starts every line with a "job N" prefix, such as "job 9 HasRedTrafficLight: ...". These numbers do not help anyone reading the output. They are not in run order: Main prints job 16 before the exercise-flow jobs, and the exercise flow prints job 6 before job 4. They also have to be kept in step by hand across several job classes. The output should open each line with the name of the component under test, followed by the same details as today, so the output reads cleanly and stays easy to compare.

Right now every Console.WriteLine in InfractionJobs opens with a hard-coded "job N" tag, numbered 8 through 15, and then the name of the action being exercised, such as HasEmergencyVehicle, HasRedTrafficLight, HasStop, StepOnReservedNode, StepOnReservedNodeForPedestrian, UsingCorrectLane, UsingLaneReserved and Infraction. The other job classes do the same. Program.Main prints "job 16" for VehicleAdditionalComponentsInstaller, LightsJobs prints 17 and 18, TrafficJobs prints 19 and 20, and ExerciseFlowJobs prints 1 through 6.

The number carries no information that the component name does not already give. It is also misleading, because print order does not follow it. Main prints job 16 before calling ExerciseFlowJobs.Run, and inside the exercise flow CalculateRatingAction, tagged 6, prints before EndExerciseAction, tagged 4. It also makes adding or moving a job more work, since someone has to choose a number and keep the set consistent across files.

I could renumber everything to match execution order. That would still leave a tag that has to be maintained by hand and adds nothing to what the name already says. I could also build the prefix in a helper, but the LightsJobs P helper shows prefixes are already written in more than one way, and a shared helper is more structure than this needs. The simplest fix is to delete the "job N " text from each literal and leave everything else alone. That covers the interpolated values, the Array.ConvertAll and string.Join wiring, and the Fire calls. Each line then starts with the component name.

I need to remove the prefix the same way everywhere, including in the P helper in LightsJobs, in both the callback and the direct lines for TrafficVehiclePieceCollection, and in every ExerciseFlowJobs line I touch. Anything that parses or diffs this output against a stored expected result will probably need its expected text updated. I still need to check whether such a baseline exists. The rest of ExerciseFlowJobs, beyond the lines I have in front of me, also needs a look for any remaining "job " literals.

To pin this down, a check should capture the full console output and assert that no line begins with "job " followed by a digit. It should also confirm that the remaining text of each line is the same as before, for example "HasStop: stop Seen: ..." and the four HasRedTrafficLight cases. That shows only the prefix went away and no behaviour changed.